The app should remember which nodes recently failed, so they can be avoided or flagged on the next try. Each node should appear once, the most recent failure should come first, blank entries should be ignored, and the list should stay bounded rather than growing forever.

I need a test that pins down how local storage records failed nodes. The contract I want is this. RecordFailedNodesAsync takes a batch of host names, and LoadRecentlyFailedNodesAsync returns entries that expose a Host. A host that is recorded again moves to the front and is not duplicated. Whitespace-only names are dropped. The list is capped at 20.

The storage implementation and the repository interface probably need those two methods, or need checking that they behave this way. Deduplicating by host, instead of appending every failure, keeps the list useful as a "recently failed" set. A cap keeps the stored file small.

The test records 25 distinct hosts, so the cap has to trim. It then re-records n0.example twice alongside a blank entry. It asserts the count is 20, n0.example is first, and n0.example appears exactly once. Together these cover ordering, trimming, and deduplication within a single call, but not the ignored blank.